Several `TimerManager.Instance.AddDelayTimer` and `AddRepeatTimer` calls in the spells-and-effects code and in UI screens pass anonymous methods written without a parameter list. Such a callback can match any delegate shape, so the compiler may be unable to choose, or may choose wrongly, when more than one callback form is available. Every one of these callbacks should clearly bind to the no-argument form, with no change to what the timers do.

Today the revivable effect's 0.5 second delay, the per-second repeat timer that counts down `timeLeft`, the "RemoveShield" delay and the "PlayInvincible" delay all pass `delegate { ... }`. In C#, an anonymous method with no parameter list converts to any delegate type whose parameters it can ignore. If `AddDelayTimer` or `AddRepeatTimer` accepts, or probably will soon accept, both a parameterless callback and one that takes arguments, these calls become ambiguous or silently bind to the wrong overload. I still need to check `TimerManager`'s signatures to confirm which overloads exist.

The narrowest fix is to write `delegate ()` at each call site. That states the zero-parameter signature outright and leaves each body as it is, so captured variables such as `eType`, `tName` and `ball`, and the early `return` in the shield callback, behave exactly as before. I could instead cast to `Action` or rewrite the callbacks as `() =>` lambdas. A cast is noisier. Lambdas would work too, but switching syntax across many files for no extra gain makes the change bigger than it needs to be. No body reads a parameter, so adding the empty list loses nothing.

The same form shows up outside this file. The popup close timer ("PopupClose") and the UI exit timer ("UIExit") in `Client.UI` need the same edit, and I should search the whole project for other `delegate {` uses passed to `TimerManager`. A test should check that the project compiles with no ambiguity errors. It should also check that the timers still fire at the same delays: the repeat timer still stops once `timeLeft` reaches 0, and the shield removal still returns early when `HasEffect(EffectType.shield)` is true.